The V004 DDPO validator reports a missing or too-short name and surname, and a missing, too-short or checksum-invalid tax number, under a "mandatory" severity. Sibling validators flag the same problems as plain errors. These faults should carry the same blocking severity as everywhere else, so that consumers can treat every version of the form the same way when deciding whether a submission can go through.

In the V004 row checks, there are five failures that tag their errors with ErrorType.Mandatory. They are a null NameSurname, a NameSurname shorter than 5 characters, a null TaxNo, a TaxNo shorter than 8 characters, and a TaxNo that fails NumberValidator.ValidateDS. The same checks in the DDPO V002 and V005 validators and the DDD V002 validator currently use ErrorType.Error, as do most of them in the shared att08 helper, whose short-name check takes the caller's errorType. So the severity of one identical fault depends on which form version is being validated. I am moving all of these to ErrorType.Critical, apart from the att08 helper's short-name and checksum checks. Soft checks such as the duplicate tax number and the pre-1960 employment date move from Warning to NonCritical.

I could remap Mandatory to the new severity in one central place, but that would hide the meaning at each call site and leave V004 looking different from its siblings. Setting the severity explicitly at each call is simpler to audit. The logic does not change: the modulo-11 check still runs after a failed length check, so a short tax number still gets two errors, and both are now Critical. Any remaining uses of Mandatory, Error or Warning elsewhere still need a sweep, and so does any consumer that filters on them. Tests should pin down that each of the five V004 conditions produces a Critical error on the correct property, including the double error for a short invalid tax number.